A stock does not know which flows feed into it or drain out of it, or in what order. A flow grid editor needs that list, in order, for each side, so users can reorder a stock's inflows and outflows. It also needs to learn when the stock's type changes, so the editor stays in step.

Today a Stock carries its stockType and raises changing/changed notifications through its MoveHandler delegates via NotifyFlowChanging and NotifyFlowChanged. It holds no record of the flows linked to it. The links drawn on the page are the only place the relationship exists, so nothing can list a stock's inflows for a grid. I give each Stock one FlowConnections instance, which keeps an inflow list and an outflow list in order. GetConnections returns it, so DesignLink can connect and disconnect flows as links come and go. InflowSeq is a read view of the left side.

I return the live list rather than a copy, because the grid's EditableFlowList applies edits by clearing and refilling its source list. For StockTypeChanged I add a plain .NET event rather than another MoveHandler. It is raised after NotifyFlowChanged, so listeners see the new value. A test should check that connecting the same flow twice keeps one entry, that order follows connection order, and that the event fires after stockType is updated.